The message header control exists only as ControlMessageHeader. Approval needs a review message that reuses the same header (assigned to, urgency) and adds a note. Other message forms should share one base control, so default header creation and the designer should use that common control.

Today this method looks up the ListMessageType by messageTypeUid. An empty HeaderAQN falls back to the fully qualified name "cyviRix.Prm.Client.UI.Messaging.ControlMessageHeader", and any other name goes through TypeResolver.CreateInstance<ControlMessageHeader>. With the header control becoming ControlMessage, a control that derives from it, such as ControlMessageApprove, can share the assigned-to and urgency fields. So the fallback string and the generic type argument both have to follow the new name. If they don't, the empty-HeaderAQN path names a class that no longer resolves, and custom headers are checked against the wrong base.

I keep the local variable name _controlMessageHeader and only update the type and the comment. The designer field controlMessageHeader also keeps its name and changes type. One thing needs a look: stored HeaderAQN values in ListMessageType data that still name the old class would probably fail to resolve. A test should check that an empty HeaderAQN yields a ControlMessage docked to fill, and that a HeaderAQN naming a subclass resolves as well.